Billboard particles spawn farther out than their spawn radius says. The spawn distance is applied twice, so the offset grows with its square, and a radius of 2 can throw particles up to 4 units from the emitter. Particles should stay within the configured radius (plus Offset), so effects look the size they were designed at.

Right now the spawn code builds a direction from cosA/sinA/cosB/sinB. It scales each component of that vector by spawnDistance, then multiplies the whole vector by spawnDistance again before adding Settings.Offset. The comment above it even documents the square growth. That is a bug, not a feature: SpawnRadius is meant as a distance. The fix is to drop the outer multiplication and keep the per-component scaling. That leaves a point at most spawnDistance from the origin, offset by Settings.Offset, and then rotated and translated by position as before. I also fix the comment so it says a radius of 2 means up to 2 units. I keep the per-component form and do not multiply a unit vector, to keep the change minimal.

Any effect tuned against the old oversized spread will shrink, so its settings may need a look. A test should burst an emitter with SpawnRadius 2, identity rotation and default offset at the origin, then assert that the bounding box stays within ±2 on every axis.